The quest item-set popup script, like several other popup and HUD scripts, does not compile. Its methods such as Start, Update, Main, OnPressBtn and Toggle are marked as overriding something, but the MonoBehaviour base offers nothing to override. The build needs to succeed, and the popup's lifecycle and button handling must keep working as before.

N_Quest_ItemSet derives straight from MonoBehaviour, yet Start, Update, Main, OnPressBtn and Toggle are all declared `public override`. MonoBehaviour declares no virtual or abstract members with those names, so the compiler finds nothing to override and rejects each one. The same pattern appears in N_Quest_asked_AP, N_Quest_recoverAP, N_Present, N_Quest_Hiscore, N_Quest_AP_short, Combo, Damage, N_SerialInput and N_Shop_exchange. It probably appears in more scripts too, so I'll fix the whole pattern at once.

I could simply drop the modifier, but I'd rather mark these `public virtual`. That keeps them overridable if some script subclasses one of these popups, and the methods bodies stay the same. Unity calls Start, Update, Awake and OnDestroy by name, so virtual dispatch changes nothing there. OnPressBtn and Toggle stay public with the same signatures, so button messages still reach them. Any subclass that redeclares one of these methods needs a check that it uses `override` and not plain hiding. The real test is that the project compiles, and that the item-set popup still starts with an empty selection, toggles items, and closes on Escape outside transitions and the tutorial.